BuffCountArgs, the event data raised when a status effect's stack count changes, refers to its base entity and its buff configuration by type names under GameCore.HotUpdate.Battle.Logic. Those types now live directly in GameCore.HotUpdate, and sibling wrappers such as AreaUnlockBridge and the mouse item wrapper are being moved onto the GameCore.HotUpdate types as well. Until BuffCountArgs follows, its references point at the wrong types, and code that reads a buff's configuration from these event arguments cannot line up with the rest of the battle logic. BuffCountArgs should resolve against the GameCore.HotUpdate types so it matches its siblings.

BuffCountArgs is a thin wrapper over a runtime object. It derives from global::GameCore.HotUpdate.Battle.Logic.BaseEntity. It exposes Config_Buff and the raw _Config_Buff_k__BackingField, both typed as global::GameCore.HotUpdate.Battle.Logic.Config_Buff. The property calls the native getter through il2cpp_runtime_invoke. The backing-field accessor reads the field pointer directly. Both turn a zero pointer into null, and otherwise get a wrapper from Il2CppObjectPool.Get with that same Battle.Logic type as the generic argument.

The cause is a namespace mismatch. The base entity and the config types are meant to be addressed as GameCore.HotUpdate.BaseEntity and GameCore.HotUpdate.Config_Buff. The related wrappers are moving the same way: AreaUnlockBridge is being rebased onto GameCore.HotUpdate.BaseEntity, ItemSave is moving to GameCore.HotUpdate.ItemSave, and Config_ThinkOpenAction to GameCore.HotUpdate.Config_ThinkOpenAction. BuffCountArgs still uses the Battle.Logic forms, so it falls out of step with them.

The fix is to change every fully qualified reference in this file to the GameCore.HotUpdate form. That covers the base class, the Config_Buff property type and its pool lookup, and the backing-field property type and its pool lookup. One alternative is a using alias. Another is dropping the global:: prefix and letting name lookup from GameCore.HotUpdate.Battle.Logic resolve upward. I'd rather not do either. The file spells out every type in full, and a silent resolution could later change, so I'll keep explicit qualified names that match the neighbouring wrappers.

The null handling stays exactly as it is; only the type names change. The generic argument to Il2CppObjectPool.Get has to match the declared property type, or the return would not compile, so each property and its lookup change together. I also need to check the rest of the file for other Battle.Logic.Config_Buff or Battle.Logic.BaseEntity mentions, such as the Config_Buff setter or the field setter.

I also need to look over the other wrappers that still name the Battle.Logic forms of these types. The new BattleEntityComponent in GameCore.HotUpdate.Battle.Logic constrains T to BaseEntity and probably resolves it by name lookup. Whether that ends up at GameCore.HotUpdate.BaseEntity depends on whether a Battle.Logic.BaseEntity still exists, which needs a look. A test should confirm the project compiles with BuffCountArgs assignable to GameCore.HotUpdate.BaseEntity. It should confirm that Config_Buff returns a GameCore.HotUpdate.Config_Buff wrapper when the native pointer is set and null when it is zero, and that both accessors give back the pooled wrapper for the same native object.